The XML relation-query builder reports itself as C# output and names its file "<class>.cs", so generated XML definitions would be saved with the wrong extension and treated as code. It should report XML and use "<class>.xml", and a test should hold it there.

RelationXmlDefQueryCodeBuilder's constructor sets codeType to BuilderCodeType.CS, and CurrentFileName returns className plus ".cs". The type and extension look copied from a C# builder. Generate itself produces XML, since the test already checks for the TableName and RelationReflect elements. Anything that picks a file name or type from these properties probably writes OrderQuery.xml content into OrderQuery.cs. The fix is to set the type to BuilderCodeType.XML and return ".xml" from CurrentFileName. The content generation stays as it is.

In the existing relation test, I will keep the builder in a local before calling Generate. I will assert that CurrentFileName equals "OrderQuery.xml" so the extension cannot drift back. Callers that branch on CodeType still need a look to confirm they handle XML. Separately, the database test pins DbBase's ExecDataReader returning a readable reader. The reader must be usable after the method returns, with the connection closed when the reader is closed.